The intro screen gives callers no way to find out when it has left the menu stack. Code that shows the intro cannot run follow-up work, such as moving on to the next screen or flow, at the moment the intro is gone. It has to poll or guess. Callers need a notification when the intro is removed from the stack, however it ends. Separately, the intro code still refers to the old platform and tracking enum names. These need to match the current names so the screen builds and reports the skip correctly.

Today the intro screen hooks taps, app focus and map creation. When the player taps, Intro_TouchTap unhooks itself first so a second tap cannot end the intro twice, sends a tracking UI event and calls IntroEnd. Nothing is raised that outside code can subscribe to when the screen actually leaves the stack. The tap path is also only one way out, since the video can probably finish or the screen can be popped by something else.

My plan is to expose a public Pop event and raise it from an override of OnRemovedFromStack, after calling the base method. Tying it to stack removal rather than to IntroEnd or the tap handler means it fires once, on every exit route, at the point the screen is really off the stack. The override's argument is ViewsStackActionArgs of Menu, and I call it with fully qualified names. I also add a using for UserInterface.Components, which other screen code in the project imports as well.

Other files are being moved onto renamed engine and tracking enums, so this file has to follow. The Android check becomes PlatformType.Android. The tap tracking event changes from INTRO_TRICKLE_BLACKSCREEN_NEXT to INTRO_SKIPPED. The text-selection logic itself stays the same. A test should confirm that Pop fires exactly once when the intro is removed from the stack, including when it was not skipped by a tap. It should also confirm that subscribers see the base removal already done, and that a tap still records the skip event only once.